The serial LED display ignores the configured COM port. Every send opens port 1, whatever `com` the caller passes, so a display wired to any other port never opens correctly. Sends should open the port the caller asks for.

In both send paths, inside the `lock (locker)` block, the code logs "portOpen" and then calls `portOpen(1, bps, par, dbit, sbit)`. The port number is hard-coded as 1, while `bps`, `par`, `dbit` and `sbit` come from the caller. Three lines later the code passes the real `com` to `SendDataZHLine`, and the log line prints `com`, so the logs show the intended port while the handle belongs to COM1. The fix is to pass `com` to `portOpen` in both places. Fixing only one path would leave the second still opening port 1.

I will probably not touch the logging. The `mm_handle` value is logged but never checked. Whether a failed open should stop the send still needs a look. A test should call each path with a non-1 port and check that `portOpen` receives that port.